The game scene is built from code in a static GameScene class, and several buttons and option controls it creates do nothing when used. The in-game hint button, the game-over video button, the mail feedback send button, and the sound, audio, weather and shadow toggles and the swipe slider on the options panel are not connected to any behaviour. Wire them up so a generated scene is playable: hints are used, the video revive runs, feedback is sent, and option changes apply at once.

Today GameScene builds the UI hierarchy in code through helpers like Ui<T>, Panel, Label and Add<T>, and assigns fields on the managers. The hint button is created and its return value is thrown away. The video button, send button, toggles and slider are stored on AdMob, MailFeedback and the options component. None of them has a listener registered, and nothing in this builder sets up persistent events the way a hand-authored scene would in the inspector. So clicking or toggling does nothing. The fix is to add listeners at the point where each control is built. For the hint button I chain onClick.AddListener straight onto the Ui<Button> call, pointing at GameManager.UseHint, which I get from managers.GetComponent<GameManager>(). I need to check that GameManager is already on managers at that point in the build, because otherwise GetComponent returns null. The video button goes to admob.SaveMe and the send button to mail.Send.

The option handlers SetMusicVolume, SetEffectVolume, SetWeather, SetShadow and SetSwipe take no arguments, so I wrap each one in a lambda that ignores the bool or float value. They probably read the control state themselves through the stored toggle and slider fields. I register these listeners only after all five controls are assigned, so none of the onValueChanged lookups runs on a field that is still null.

One catch is that runtime AddListener is not serialized. If this builder is used to author a scene asset in the editor, the bindings may not persist, and I may need UnityEventTools persistent listeners instead, so I should check how the scene is used. Some handlers, such as UseHint, SaveMe and Send, may also need to be public and parameterless, which is worth checking in those classes. A test should build the scene and check that each control's onClick or onValueChanged triggers the matching handler. It should include flipping each toggle and moving the slider.